On the deploy dialog for a promotion, choosing "now" does not reliably start the execution at once. The date and time fields are still read and sent as a scheduled start, so if the time field has been changed (say to midnight), the execution is treated as scheduled for that moment instead of starting immediately. Picking "now" should always start right away, whatever the date and time fields hold. The user should land on the live progress page, not be sent off to the execution details.

The "Deploy to" button's click handler always builds `scheduledDate` from `txtPromotionDate` and `txtPromotionTime`, converts it from local time to UTC, and passes it to `buildModel.DeployBuildAsync`, whatever `ddlOptions` says. The comment defends this: for "now" the inputs are pre-filled with the current local time. That only holds while the user leaves them alone. If the time reads 00:00, "now" produces a start date of midnight, and the execution is probably handled as a scheduled one. In that case `ExecutionInProgressPage` redirects to `ExecutionDetailsPage`, which is what the existing test expects for a "later" execution.

The fix belongs in the handler, not in the inputs. I could reset or hide the date and time controls when "now" is selected, but that leaves the logic depending on control state. Instead I pass null for `scheduledDate` whenever `ddlOptions.SelectedValue` is "now", and keep the local-to-UTC conversion only for "later". The comment needs rewriting to match. The dispatcher start that already follows for "now" then runs an execution with no scheduled date.

I'll extend the existing schedule test rather than add a new one. After the "later" submission it submits the same dialog with "now" and the time forced to 00:00. Then it asserts that the in-progress page for the new execution returns 200 OK instead of redirecting. Starting the dispatcher probably needs the service side available, so the test opens a `ServiceListener`. It also needs the new execution's id from the submit response. I still need to check whether a helper like `ExecutionIdIn` exists or has to be written. The test name should be updated to cover the "now" case.